Pressing Down or Up after every duck has been launched out of the brace breaks the game instead of doing nothing. With an empty brace, rotating in either direction should simply leave it empty. A play test should cover this case.

RotateDucksDown takes the head duck with base.GiveADuck(transform) and passes it straight to TakeADuck. The existing comment already admits that on an empty brace this hands a null duck to TakeADuck. RotateDucksUp has the same kind of problem. It asks GiveADuckAtPosition for index GetDuckCount() - 1, which is -1 when the brace is empty, and then inserts the result at position 0. Both methods also set BraceChangeFlag, so an empty brace would report a rotation that never happened.

I'll return early from both methods when GetDuckCount() is 0. That check runs before the flag is set. I don't want to make GiveADuck or TakeADuck tolerate null, because other callers probably depend on how they behave now. For the test, I'll raise the tier's m_mostDucksOnThePond to 5, launch ducks until the brace is empty, press Down and then Up, and assert that the duck count is still 0.